When the machine's regional settings use a comma as the decimal separator, the exported SWMM5 input text writes numbers like buildup coefficients with commas. The file then reads wrongly or fails to load. Numeric fields should always be written with a point, whatever locale the user runs.

This code fills TokensTable[buildG] one row per buildup setting: the land-use ID, the pollutant ID, the function name from buFu, then Coeff1, Coeff2 and Coeff3, then the per-unit label. The three coefficients go through a plain ToString(), which follows the current thread culture. On a German or French system, 0.5 turns into "0,5". The input format expects a point, and the separators between fields are probably whitespace, so a comma corrupts the value when it is read back. Some places already pass InvariantCulture with "F1" formatting, but others in the same file do not, so the output is mixed.

I pass CultureInfo.InvariantCulture to each coefficient's ToString and add the using. I keep the default format rather than "F1" so values are not rounded. Changing the thread culture globally would also work, but it would reach beyond export code, so I fix each call instead. The same fix is needed in washoff, coverage, loadings, land use, map, polygons, curves, and the monthly and snowmelt strings. The ID and label columns stay as they are. A test should set the culture to de-DE and check that a coefficient of 0.5 comes out as "0.5".